In ThreadingRecipeStep.GetIngredientText, the counter that decides whether to add a ", " separator is named `num`. The name says nothing about what it counts, so the join logic is harder to read and maintain than it should be. Give it a descriptive name, with no change in behavior.

GetIngredientText walks `m_AddedItems` with an explicit enumerator. For each entry it builds a localization key from "INGREDIENT_" plus `BakingEnums.AssetNameToEnum` of the key, appends the localized string, and increments `num`. It then appends ", " while `num` is still below `m_AddedItems.Count`, so every entry except the last is followed by a separator. The only problem is the name. `num` hides the fact that it tracks how many ingredients have been written so far, and that is the whole basis of the separator test.

I'll rename it to `listedCount` everywhere it appears: the declaration, the increment, and the comparison. The comparison stays a strict less-than, so the output should be byte-for-byte the same, including an empty string when the dictionary is empty. I could rewrite the method with string.Join, but that would touch the enumeration and the separator logic, and I'm keeping the change to a pure rename. The counter is a local, so no other code needs updating. A test could check the output for zero, one, and several items, which would confirm there is no separator after the last one.